In StateManager, the code that gathers the child objects of the Game and Menu hierarchies stores the transforms in locals called temp and temp2. The names say nothing about what the arrays hold, and temp appears in two methods, so readers have to trace each array back to its source. The locals should say what they contain. Behaviour must stay exactly the same.

StateManager builds its object lists in two places. In the first, it calls GetComponentsInChildren<Transform>() on Game, but only when Game is not null. It stores the result in temp and copies each gameObject into mGame. It then does the same for Menu, with no null check, using temp2 and filling mMenu. The second place first activates a passed-in game object with SetActiveRecursively(true). It then gathers that object's transforms into another temp to rebuild mGame, and calls SetState(1, false). Nothing is broken here. The problem is readability: temp and temp2 hide which hierarchy each array came from.

I'll rename them gameTransforms and menuTransforms, using gameTransforms in both spots that fill mGame so the two stay consistent. I'll keep this to a pure rename and leave the copy loops alone. Pulling them into a shared helper is tempting, since the same loop appears three times, but that is a structural change and out of scope. The renames are local to their methods and don't collide with anything, so no other code needs to change. The missing null check on Menu stays as it is and is a separate concern. A test should confirm that mGame and mMenu still hold the same objects as before, in the same order.